When the model grid forwards its events to the IDE browser, several arrive under the wrong or ambiguous message kind. A double-click arrives as a plain click, a row expansion arrives as a recordset move, and the rest use generic names such as MouseUp, KeyDown or ValueChange, which other sources may also send. A browser implementation therefore cannot tell what actually happened in the grid, or whether a message came from the grid at all. Each grid event should reach the browser as its own clearly named browser message, so extensions can react correctly.

Right now every rptModels handler builds an IdeMsgEventArgs and passes it to _IdeBrowser.ProcessEvents. The payloads are correct: IdeBrowserEventArgs carries column, row and item, and there are MouseEventArgs, KeyEventArgs and IdeBrowserDragEventArgs. The message kinds are not. The double-click handler sends IdeMsg.Click. RowExpanded sends IdeMsg.RecordsetMoved. The in-place button sends IdeMsg.InplaceButtonDown. The right-click sends IdeMsg.ClickRight. A browser that switches on the message cannot separate a double-click from a single click, or an expanded group from a cursor move. Generic kinds like MouseUp, MouseDown, KeyDown and KeyUp are probably shared with non-grid sources.

I want a dedicated Browser-prefixed IdeMsg for each grid event, and I want to change only the kind at each call site. The other option is to keep the old kinds and add discriminating data to the args, but that pushes the burden onto every handler, and the mislabelled Click and RecordsetMoved cases would stay misleading. IdeMsg needs to carry the new members. I also still need to look at every browser implementation that switches on the old values so it matches the new ones, and check whether the old values are still sent from anywhere else before retiring them.

The control flow must not change. The right-click and double-click paths return early when the browser marks HandleableEventArgs.Handled. RequestEdit copies cancel back only when args.Handled is set. Unhandled key-ups still fall through to the mouse-up path. Tests should pin down the message kind for each event, with a double-click reported as a double-click and not a click, and a row expansion as an expansion. They should also confirm that Handled still suppresses the default popup and the grid's own edit decision.